The members of the AnchorPosition enum are named in shouting-snake style: BEGIN_GROUP, END_GROUP, BEFORE_ANCHOR and AFTER_ANCHOR. This does not match the .NET naming conventions used elsewhere in the codebase, and it reads awkwardly at call sites that place actions in command bars. Rename the members to idiomatic PascalCase so that anchoring reads naturally and fits the rest of the API. The placement behaviour stays exactly the same: start of the group, end of the group, or relative to an anchor.

In this file the insertion logic switches on AnchorPosition to compute a 1-based index into the parent command bar's controls. BEGIN_GROUP maps to 1. END_GROUP maps to Controls.Count + 1. BEFORE_ANCHOR and AFTER_ANCHOR share a branch that uses anchorIndex.Value + 1. Three fallback paths reassign position to END_GROUP and, in two of them, clear anchorIndex. These are the unresolved VS anchor, the exception thrown for an unknown anchor action id, and TryFindControlForAction returning null. None of this logic needs to change. Only the member names do, so every reference becomes First, Last, Before or After.

I'm going with short names such as First and Last rather than straight PascalCase forms like BeginGroup or EndGroup. They read well next to the type name, and they also match the way the code already talks about "appending at the end". The rename must not alter numeric values or member order, in case anything persists or compares the underlying integers. That still needs a look. I also notice the shared Before/After branch produces the same index for both. The comment only claims it places actions just before the anchor, so I leave that behaviour alone here rather than mixing a behavioural fix into a rename.

Other files probably reference the old names too: the enum declaration itself, the callers that build insertion requests, and perhaps configuration or attribute usages. All of them must move together or the build breaks. A quick search for each old identifier should catch them. Existing tests of placement should keep passing unchanged apart from the renamed members. Useful checks are that First inserts at index 1, that Last inserts at Count + 1, and that a missing anchor falls back to Last.